Building an image fails in two common situations. A file whose name is longer than the directory entry's name field writes past the field and corrupts the entry that follows. A source file that another program holds open for reading cannot be opened, so the build stops. Long names should be cut to fit, keeping the terminator, and files already open elsewhere should still be read.

The generator copies every byte of the ASCII filename into the directory entry. It never checks the length, so a name longer than the 38-byte name field spills into the entry's later fields. The fix is to write at most 37 bytes, which leaves the last byte of the field for the terminator. Whatever already writes the terminator and pads the field probably still needs a look, so that it stays within the 38 bytes once the name is capped. The second problem is on the read side. File.Open with only FileMode.Open defaults to read/write access with no sharing, so it fails when another process has the file open. The generator only reads, so FileAccess.Read with FileShare.Read is enough.

The test adds a 49-character name ending in .DD and checks that it can be found by its first 37 characters and that its contents survive. It also runs the build while Root.DD is held open with read sharing, so that case is pinned down as well.